When I edit a report container in the designer and change its caption, name, description or status, the solution browser keeps showing the old values until something else refreshes it. The template group editor already updates the browser live as you type. The report container editor, and the other element editors, should behave the same way, so the tree always matches what is being edited.

The report container view model stores the definition in the field `_reportContainerDefinition`, and the constructor assigns that field directly. Nothing listens to the definition's own PropertyChanged, so edits made through the bindings never reach the solution browser. The template group editor already handles this by sending the element's caption, name, description and status changes as messages. I want the same behaviour in every builder view model: report container, image, context filter, filter and menu. To avoid copying that switch into each one, I'm putting it in one small shared internal helper. Each view model then only has to forward `e.PropertyName`.

In this view model I'll subscribe inside the `ReportContainerDefinition` setter. The setter unhooks the old instance before attaching to the new one, so replacing the definition doesn't leak a handler or send messages for the wrong element. The constructor has to go through the setter rather than the field, otherwise the first definition is never subscribed. That also raises PropertyChanged for "ReportContainerDefinition" and "FileName" at construction, which is probably harmless. The setter assumes the new value is not null. A test should check that changing Caption, Name, Description or Status on the definition sends the matching message with this container as the payload. It should also check that after reassignment, changes on the old instance no longer send anything.